Opening a project file that can't be read as a project leaves the application broken. The current project keeps its object but loses all its routes. Its path now points at the bad file, and the failure is never reported. Choosing "new project" and then declining the prompt also marks the project as new anyway. A failed open or a cancelled new-project should leave the current project untouched, and a failed open should tell the user what went wrong.

Today the open handler sets projectFilePath to the chosen file and clears currProject's track list before it tries to deserialize. A bare catch swallows any failure, and CreateSavePoint runs regardless. So a bad file leaves the old project with its routes wiped and its path redirected to the wrong file, and the save point then records this damaged state as clean. The existing comment claims the path is set first so relative sound paths resolve against the new file. But that resolution probably happens in RegenReportsFiles, which runs after deserialization. Assigning the path right after Deserialize succeeds, before RegenReportsFiles, should still cover it. I'll check that nothing inside Deserialize itself reads projectFilePath.

My plan is to move the path assignment and CreateSavePoint inside the try, after a successful load, and drop the clear entirely, since a successful load replaces the project anyway. The catch should pass the exception to ShowExeption so the user sees the error. In CreateNewProject, firstLaunch = true belongs inside the branch where the user agreed or no project existed. Otherwise declining the prompt still flips the flag. InitListBoxTracks and ListBoxTracksShowSelectedTrackDescr still run after a failure, which is harmless because they just redraw the unchanged project. A test should load a malformed file and check that the tracks, path, caption and unchanged status all stay as they were. Another should decline the new-project prompt and check that firstLaunch is unchanged.